The Elite backend wrapper exposes only part of the native Elite library. Account deletion and a few other calls can be reached from managed code, but signing in with email and password, confirming an email with a code, refreshing a token, running the phase-one migration from a refresh token, activating through a shared licence, and enrolling an identity (first name, last name, email) cannot. Higher layers need these flows to finish account onboarding and keep sessions alive. Each should be callable like the existing operations, report success or failure the same way, and return the status or text the native side produces.

The class already has a fixed way of talking to the native library. A method logs its name with Console.WriteLine, turns each string argument into a NUL-terminated UTF-8 byte array with BuildNulTerminatedUtf8Array, allocates a zeroed 4096-byte output buffer, pins everything with fixed, casts the byte pointers to char* for the UnsafeNativeMethods entry point, and returns the int result. DeleteAccount then passes the result and buffer to ConvertEliteStatusOutputToResult to get a Tuple<bool, EliteStatus>. The method just above it returns Tuple<bool, string>, with Tuple.Create<bool, string>(false, String.Empty) on failure. The missing operations are not wrong. They simply have no managed entry point, so callers cannot reach them.

I will write each new wrapper in that same shape and not introduce a different marshalling approach, such as attribute-based string marshalling on the native declarations. Mixing styles in one class would make the encoding and buffer handling inconsistent between calls. The native side expects UTF-8 bytes behind a char* pointer, and BuildNulTerminatedUtf8Array already guarantees that. Login, ConfirmEmail, TokenRefresh and ElitePhase1Migration all produce status output, so they go through ConvertEliteStatusOutputToResult and return Tuple<bool, EliteStatus>, which keeps their callers uniform with DeleteAccount.

Two operations break that pattern. ActivateBySharedLicense takes email and password but has no output buffer, so I only report whether the native result is zero and return a plain bool. IdentityEnroll probably returns a plain string and not a status document, so I decode the buffer as UTF-8 and trim trailing '\0' characters, because the buffer is zero-filled to 4096 bytes. On a nonzero result it logs "EliteBackend::IdentityEnroll -> ELITE_ERROR" and returns (false, String.Empty), matching the neighbouring string-returning method.

There are some edge cases. Every buffer is fixed at 4096 bytes, so any output larger than that depends on how the native code truncates or fails; the lengths passed in must match the allocation. A null argument goes straight into BuildNulTerminatedUtf8Array, and I still need to check how that helper handles null. With several pinned arrays, each pointer must point at its own array, and the argument order must match the native signature exactly. Swapping email and password, or first and last name, would compile and still be wrong. Login and ActivateBySharedLicense log only the method name, never the credentials, and that must stay so.

The six native entry points must exist in UnsafeNativeMethods with matching signatures: EliteLogin, EliteConfirmEmail, EliteTokenRefresh, ElitePhase1Migration, EliteActivateBySharedLicense and EliteIdentityEnroll. I need to confirm they are declared, or add them, and that the native library exports them under those names. Any interface this backend implements probably needs the new members too, along with its other implementations or test doubles. Callers in the auth layer will be wired up separately.

Tests should pin down several things. A zero result goes through the status conversion, and a nonzero result is reported as failure. IdentityEnroll returns text with no trailing NULs on success and an empty string on failure. ActivateBySharedLicense maps zero to true and anything else to false. The strings handed to native code are NUL-terminated UTF-8, checked with a non-ASCII name or email. If the native layer can be replaced by a fake, it should also check that the arguments arrive in the right order and that the buffer size passed matches the 4096-byte allocation.